The editor's form test covers playback speed, zoom and panel toggling only loosely. Picking a speed checks the stored value but not that the playback timer actually runs at the new rate. Zoom-out is only reached through a toolbar button, so scrolling the mouse wheel over the picture is never exercised. The panel toggle button is not tested at all. The test should catch regressions in each of these.

Right now the test picks index 4 in toolStripComboBox1 and calls toolStripComboBox1_DropDownClosed. It then asserts only that Prj.Speed is 4 before starting playback through toolStripButton17_Click. If the speed setting stopped reaching timer1, the test would still pass. So I'll also assert that timer.Interval is 45 right after the speed change. I'll read it straight from the timer the test already holds, not work it out again in the test.

For zoom, the test calls toolStripButton35_Click and expects Prj.Zoom to be 0. Users can also zoom with the wheel, and that path depends on the form knowing which control the pointer is over. So I'll set MouseOverControl to "pictureBox1" and call OnMouseWheel with a delta of -120. The check that Prj.Zoom is 0 stays the same. The button handler is probably simple enough that it loses little coverage, but the wheel path has the extra routing through MouseOverControl that deserves a test.

For toolStripButton33_Click, I don't want to assume whether panel6 starts visible. I'll record its Visible state first and assert only that the click flips it. The button4_Click and later timeline steps stay as they are.